The Android tooling reaches the same global settings object through several different accessor names on AppHost.ActionRunner (m1, Themes, GlobalSettings). These names are unclear, and readers cannot easily tell that they all mean the configured settings. Every NDK/SDK path and Android option lookup should go through one clearly named Settings accessor.

NdkTools exposes NdkBuildPath and SamplesPath as properties. Each one is evaluated fresh on every read: it takes the NDK folder from AppHost.ActionRunner.m1.Android.Tools.NDKPath and passes it to GetNdkBuildPath or GetSamplesPath. Other Android code reads the same Android.Tools.NDKPath, Android.Debug and Android.Tweaking values through Themes, and the CMake project code uses GlobalSettings. Nothing at these call sites hints that m1 or Themes hold configuration, so the naming is the real problem.

I will route everything through AppHost.ActionRunner.Settings. I am not adding a local cache or a wrapper in NdkTools. The doc comment promises that the path resolves against the configured folder on each read, so the property has to stay a live lookup. The path-taking overloads stay exactly as they are.

Every reference to the old accessor names has to move to Settings. That includes the g_2 runner call, which becomes RunItemized. A build that finds no remaining references is the main check. A useful test would change NDKPath at runtime and confirm that NdkBuildPath reflects the new folder.